After an estimate is imported, the sheet header can still show a raw "@Vadovas" placeholder, because it is never filled in, unlike the customer, contractor and contract fields. Imported sheets should contain no leftover "@" placeholders, so the header reads cleanly.

In this import path the template's header placeholders are cleared with `UsedRange.Replace` on the active worksheet of `frmSPG.WorkbookView1`. "@Uzsakovas", "@Rangovas" and "@Sutartis" each become "..." using `LookAt.Part`. The template also carries "@Vadovas", and nothing replaces it, so it stays in the header as a literal. The fix I'll make is one more Replace call in the same style, mapping "@Vadovas" to "...". I'm keeping `LookAt.Part` because the placeholder may sit inside a longer label.

The other import routine, the one working on `S_Sheet.Cells`, has the same gap. It needs the header placeholders cleared there too, including "@KompleksoKodas" and "@ObjektoKodas" and the same "..." fields. That routine uses `LookAt.Whole`, so I'll follow its style. For tests, the point to pin down is that after each import the sheet has no cell value containing "@". A `Cells.Find` for "@" with a Part match should return Nothing.